Every time a grind-step or sharp-step effect is taken off a sword, the blade's private material copy is left behind. The renderer goes back to the shared base material, but the copy is never freed. Repeated attach/detach cycles pile up orphaned materials. Detaching should release that copy. The comments describing how grind values map to widths also describe the sign convention backwards and need correcting.

Right now `GrindStepEffect.Detach` puts `SingletonStatic<GameManager>.Instance.BaseMat` back on `m_renderer.sharedMaterial` and then just nulls `m_material` and `m_renderer`. `m_material` is the per-blade material this effect works on. Nulling the field does not free a Unity material; it stays alive until something destroys it or unused assets are unloaded. Each detach therefore leaks one material. The fix is to call `GameObject.Destroy(m_material)` after the shared material is restored and before the field is cleared. Doing it in that order means the renderer never points at a destroyed object. I'm choosing the deferred `Destroy` over `DestroyImmediate` because this runs during normal gameplay.

`SharpStepEffect.Detach` has the same shape and needs the same line. Any other effect that clones a material probably needs a look too. A test should attach and detach repeatedly and check two things: the count of live `Material` instances stays flat, and `sharedMaterial` ends up as `BaseMat`.

While I'm here I'm fixing the comments in `RefreshEffect`, which contradict the code. A negative value is an ungraded row and gets the fixed 0.0025 width. A value of zero or more is a depth and gets scaled. As I read the loop that builds `m_height`, it ends up as the greatest depth negated, or 0 when every value is negative. That makes proportions fall in -1..0, so depth 2 over a height of -4 gives -0.5, not 0.5.